In `getClientlisttable`, asking for merged contracts together with the bounced contracts, or with the failures only, stops with a syntax error near "as" instead of returning clients. The bounced contracts alone and the failed bills alone already work, so only the merged forms are broken. The merged forms should return the clients whose subscriber bills of the transaction date bounced or failed, like the other forms, so those users get a usable client list.

The usersecurity test for angle 2 builds a login of more than 75 branches and checks the client list read from the user's branches. It then loops over two mode sets, angles 1 and 7 with merged contracts on and either the bounced flag or the failures flag set. It asserts that `getClientlisttable` returns null and that `gcErrormessage` contains a syntax error near "as". The comment above it says why: the merged query text breaks at " q1 as (select", right after " and clientkeyname in (". A CTE header ends up inside an IN list, which PostgreSQL rejects. That test pins the failure as expected behaviour.

Once the merged bounced and failures branches build valid SQL, that loop turns into a false failure. I'm dropping it rather than rewriting it here. The merged behaviour needs its own data: subscribers in zsubscri, bills on and off the transaction date, another firm's bill, and bounced and unanswered responses. That belongs in the new merged test class. The branches test keeps only the angle 2 check, and its name and comment drop the "failure filters" part, so the comment now lists all three test classes that cover these forms.

The new tests should pin down which clients come back. Bills of the transaction date count only when joined to zsubscri. A bounced bill counts with or without bill data. An unanswered bill counts only under failures only. The 26 June bill and firm 0002's bill are ignored. They should check angles 1, 4 and 7, and angle 4 should drop a client without a dealer.